The compiled default control styles no longer build against the current Avalonia API. Style setters are typed through an interface that the style's Setters collection no longer takes as its element type. The generated DefaultControlStyles code needs to compile and populate styles as before. Its attributes also need tidying.

In PopulateStyles3, the background style builds a Setter, gives its Value a binding, and pops the context parent. It then assigns the setter to a local typed as global::Avalonia.Styling.ISetter before calling backgroundStyle.Setters.Add. With the Avalonia version we target, Setters holds SetterBase rather than ISetter. That upcast to the interface is probably what no longer compiles. The smallest fix is to type the local as SetterBase, which Setter derives from, and keep the rest of the code path unchanged. I could cast inline at the Add call instead. Keeping the named local fits the pattern of the generated code around it, and the same pattern probably recurs in other PopulateStyles methods, which still need a look.

I'm also dropping the EditorBrowsable(Never) attribute on the partial class DefaultControlStyles. It is internal, so hiding it from IntelliSense adds nothing. Other files shift with the API too. A binding extension becomes ReflectionBindingExtension, and several templates move into small static builders. A test should load the default styles and check that each style's setters are present and that the background setter still carries its binding.